When a user adds a new holiday, the new tab's default holiday name comes up in the wrong language. It ignores the language chosen in the app and uses the system or thread default. The placeholder name should follow the app's selected language, like the rest of the localized UI.

When a new holiday tab is created, the code builds a HolidayPopUpData, passes the selected day, month and year, and uses Variables.getResourceMananger().GetString("holidayName") as the default name. GetString with only a key resolves against the current UI culture of the thread. If the app stores the user's language in Variables.culture without also setting the thread's UI culture, this lookup falls back to a different language. That would be the mismatch users see.

The smallest fix is to use the GetString overload that takes a CultureInfo and pass Variables.culture, so this string comes from the app's chosen culture. The other option is setting the thread culture globally. That has wider effects, and other lookups probably already pass the culture explicitly, so I'll stay consistent with them. Other GetString calls in this area without a culture still need a look. A test should switch Variables.culture to a non-default language, add a holiday, and check that the new tab's default name is the localized "holidayName" for that culture.